There are several separate save dialogs for sheet records: a RailWay copy, a SheetDesign copy and one in the BizUIS namespace. Their behaviour drifts apart. The RailWay code that saves to BIZ_CDR_PRJSHEET should use the same shared save dialog as every other caller.

This RailWay method builds a save dialog over BIZ_CDR_PRJSHEET. It shows the Code and Mode columns and passes the other values in hidden through NotDispColNameAndValue. It does this with Cyroto.Client.BizUIS.DlgSaveBasic. The RailWay-specific RailWayDlgSaveBasic is becoming the single DlgSaveBasic in Cyroto.Client.BizUIS.Dialogs. The SheetDesign and DesignSheetEx callers are switching to that class too. So this call site has to point at the new type, and the old BizUIS type is probably being retired.

I keep the fully qualified name as this file already does. I don't add a using. Inside namespace Cyroto.Projects.RailWay, the full name leaves no doubt about which DlgSaveBasic resolves. The shared dialog is not identical to the old one, though. ShowDialogEx now takes a ref bool instead of an out bool. The debug-mode write-back of OutViewSet is gone. I still need to check which ShowDialogEx overload this method calls, and whether it relies on that write-back. A test should confirm that the dialog still shows Code and Mode, inserts the row with the hidden values, and returns the same DialogResult handling.